The index code in Resources calls the rank tree's count and node key as if they were methods: tree.Count(), node.Key(), and node.Key(entry) to set a key. The tree type now exposes these as properties, so this file no longer compiles. It needs to be brought in line with that API so the index can be saved, counted, searched and updated again, with no change in behaviour.

This class wraps a rank tree of Value entries. It writes rowCount and the tree's node count when saving, returns that count from GetCount, and reads a node's key in Find, in row removal, in the insert path after TryFind and in WriteNode. It also sets the key on the node that TryFind hands back when no match exists. Every one of those spots uses method syntax: Count(), Key(), and Key(entry) as a setter. With Count and Key now properties on the tree and on RankNode, each of them has to switch to property access, and the setter becomes a plain assignment, node.Key = entry.

I'm not adding wrappers or extension methods to keep the old call shape. A property is the idiomatic form, and the other callers of the tree should probably move to it as well, so those still need a look. Behaviour should stay exactly the same. The save still writes the count before walking the tree, and a new entry still lands in the node that TryFind placed. A test should round-trip an index through insert, remove, Find and GetCount. It should also save the index and reload it, checking that the count and the row ids match.